When the player harness is asked to click a method on a script type it doesn't know, for example a misspelled name, it quietly acts on some other component on an active object. An unknown script type should count as a failed click, like a missing method does.

Right now `Click` resolves the type name through `FindType`, which falls back to `typeof(Component)` when `typeof(GameMain).Assembly.GetType(name)` returns null. `GetComponent(typeof(Component))` matches any component. So a bad name grabs whatever component comes first on the first active scene object, probably its `Transform`. The method is then looked up on that component. Usually that lookup fails, but if the name happens to exist there as a parameterless public method, it gets invoked on something the caller never meant. Either way, the typo is hidden.

I'll drop the fallback and the helper entirely. I resolve the type inline, and if it comes back null, the target is null without scanning `Frames.SceneObjects`. That makes `m` null too, so the call takes the existing failure branch rather than needing a new one. Names still have to match what `Assembly.GetType` expects, including any namespace. A test should call `Click` with an unknown type and a method name that exists on `Transform`, and check that it returns false and does not step a frame.